The icon-loading code in DraftManager mixes Chinese comments in with English ones. Contributors who don't read Chinese can't follow those notes, and the style is inconsistent. The comments should be consistent and readable by everyone, and the code's behaviour must not change.

The icon loader first tries to pull the icon embedded in the running executable. It uses Environment.ProcessPath and falls back to the assembly location, which is empty for single-file apps. If that fails, it looks through candidate .ico files such as DraftManager.ico under AppContext.BaseDirectory. A catch block swallows every failure so the loader returns null. The three Chinese comments mark these steps: the embedded-icon attempt, the external-file fallback, and the note that a missing icon must not crash the app. The English comments already there say much of the same.

I'll delete the Chinese comments rather than translate them. The existing English comment after the catch already explains that any exception ends in null. The candidate array and the early return make the fallback order clear on their own. This is a comment-only change: no logic, conditions or return paths move, so nothing else needs updating and no new test is needed. Existing behaviour, including the empty catch, stays exactly as it is.